The score bar scripts reach the game UI's static accessors through a file-level alias, `Root`, that stands for `IGameUI`. A reader has to go and look up what `Root` means, and it suggests some kind of root object that does not exist. The calls should name `IGameUI` directly in this score bar and in the sibling bars. The display behaviour must stay exactly as it is.

This capture-and-shield bar declares `using Root = IGameUI;` and makes every static call through that alias. `Start` reads the Autobot and Decepticon score targets and the client's faction. Later, the score labels are refreshed from `GetAutobotScore` and `GetDecepticonScore`, and `FlagStatus` reads the same two scores. The alias adds nothing except an extra step for the reader. The KOTH, TDM, KOTH capture point and Raid bars carry the same alias, so I'll clean all of them up together and leave no file as the odd one out.

The fix is to drop the alias declaration and call `IGameUI.` directly. I could rename the alias to something clearer instead, but that keeps the indirection that is the actual problem. An alias resolves at compile time to the same type, so the calls, their arguments and their order stay exactly as they are. Nothing changes at runtime. The only risks are leaving a `Root.` reference behind, which would fail to compile, or another `Root` symbol quietly taking over in some file that still uses the name. Once the alias is gone I should search these files for any remaining `Root` reference. There is no real behaviour to test. A successful build is the check, along with seeing the score, target and faction-side labels still fill in the same way in each mode.